The visibility and requirement modes on control descriptions have vague names such as Default and ForNFZ, so it is hard to tell when a field is shown or required with and without NFZ settlement. Give these enum members self-describing names and update every place that uses them. Behaviour must not change.

At initialization the base control sets Visible and IsRequired from the control description's VisibleMode and RequiredMode, depending on CommonGabinetSettings.UseNfz. With NFZ on, a control is visible for the Default and ForNFZ modes, and required for RequiredForNFZ or AlwaysRequired. With NFZ off, only Default makes it visible and only AlwaysRequired makes it required. The logic is correct, but the names hide it. "Default" really means always visible, and ForNFZ means visible only when NFZ is used.

I am only renaming. Default becomes AlwaysVisible and ForNFZ becomes VisibleIfNfz in VisibilityMode. RequiredForNFZ becomes RequiredIfNfz and AlwaysRequired becomes RequiredAlways in RequireValueMode. The conditions keep the same shape. I am not reworking them into a lookup or helper, because a rename should be easy to review as behaviour-neutral. The enum definitions and any designer or configuration code that sets these modes have to change with it. Whether the modes are stored anywhere by name or by number still needs a look. The comment above this block still says "AlwaysRequired". A test should check both UseNfz states: VisibleIfNfz and RequiredIfNfz take effect only when NFZ is on, and AlwaysVisible and RequiredAlways take effect in both states.